The lobby code that starts a Holdem table no longer matches the shared types it relies on. The player snapshot, the global daily money figures, the join-room event and the table event channel now use different member names, and the lobby still calls the old ones, so the project does not build. The lobby should use the current names and behave exactly as before: it should fill the game-start data with the same user id, user index, daily limit, daily loss and game type, and keep forwarding menu, room-out and settings events to the visible table.

The lobby builds a process-data record in two places: once from a room-list selection and once from a join-room event. It copies the player's identity from Global_Data.ServerInfo, the two daily money figures from Global_Data, and, in the event path, the game type and room details from evt. Further down, several small handlers loop over holdemRoomList, find the table whose IsTableShown() is true, and send it an eHoldemEventType such as OnClickMenu, OnClickRoomOut, OnUpdateMoneyUnitChange, OnUpdateSliderSettingChange or OnUpdateEmoticonList.

Those shared types now use different member names. The network handler builds the snapshot as new PlayerSnapshot(packet.UserIdx, Global_Data.ServerInfo.Tag). So the old Id is now Tag and the old Idx is now UserIdx. The buy-in popup compares Global_Data.Amount2 against Global_Data.Amount1 and tests Amount1 - Amount2 against the table minimum. That makes Amount1 the daily limit and Amount2 the amount already lost today. The table event object now exposes Dispatch, including a form that takes only the event type, as in Dispatch(eHoldemEventType.SendTodayMoney). The join event's game type is now reached as Kind. Until this file follows those names, it does not compile.

I could keep the old names alive with forwarding properties on the shared types. That would leave two names for each value, and the neighbouring files have already moved to the new ones. So I update the call sites here. No logic changes: every assignment keeps its target field and only the source member name changes.

The main risk is pairing the wrong values, because the new names say less than the old ones. _userid must take Tag and _userIdx must take UserIdx. If these are swapped, the game server gets an index where it expects the login tag. The same care applies to _todayLimitMoney, which takes Amount1, and _todayLoseMoney, which takes Amount2. A swap there compiles cleanly but inverts the daily-limit check the table performs later. I match both pairs to how the other files already read them. For evt.Kind, there are four uses: the server-lookup switch, the error log when no server is found, the _type assignment, and the later switch that picks the Holdem variant. All four must change together so the lookup and the chosen table type stay consistent. The first path still takes _type from m_GameType and is otherwise untouched.

The forwarding handlers keep the same behaviour. The loop still stops at the first shown table and returns, and if no table is shown nothing is sent. Each call passes only the event type, so the payload-free Dispatch form is the right one. Other members this file still reads, such as LastLoginToken, Key, CardBackColor and the jackpot lists, probably kept their names, but the build will show whether any further renames need attention here.

A test should build process data through both the list path and the event path with known snapshot and Global_Data values. It should assert that _userid equals the snapshot's tag, _userIdx equals its user index, _todayLimitMoney equals Amount1 and _todayLoseMoney equals Amount2. For the event path, it should also check that _type follows evt.Kind and that an unknown kind logs and returns without starting. A second test should mark one table as shown, invoke each forwarding handler, and check that only that table receives the matching event type.